The customer-selection dialog shows or hides its customer radio list based on two narrow, legacy role checks: one for the "change" source and one for everything else. This should follow the consolidated customer-view permission instead, so that the dialog behaves consistently with the other customer pickers.

Right now the dialog decides whether uxRadioButtonList_Customer is visible from two different roles. When uxHiddenField_Source is "change" it checks ChangeDetailsAllowAddingOtherCustomers. In the other branch it checks AccessCustomerSelect_AddOTN. Two of the other customer-selection controls are moving their view-selection toggles to Customer_View, including the change-specific ones that used SELECT_CUSTOMER_TABLE_FROM_CHANGE and ChangeStoreCustomer. If this dialog kept its old roles, it would be the one place still tied to the fine-grained roles.

I'll point both checks at Customer_View. That keeps the branch structure and its conditions as they are; only the role each one checks changes. I'm not collapsing the branches, because the "change" path only sets visibility under that condition and I don't want to alter when the assignment happens. The logic that reads SelectedValue == "0" afterwards stays as it is. I should probably check whether the old role constants are still used anywhere. A test should confirm the list is visible exactly when the rep holds Customer_View, both for the "change" source and for the else branch.